Running FigResArc (restore arcs) on a closed 3D polyline does not give a clean result. When a run of points lies on a circular arc, the command should replace the run with one arc segment and leave the rest of the figure alone. On a closed figure it should also keep the figure closed, with no extra copy of the start vertex. Closed outlines with rounded corners are common, so this matters. For example, a rectangle with one corner filleted should come back as five vertices with a quarter-arc bulge, still closed.

In FigCmdUtils, the loop that rebuilds vertices walks `Pnts` with `PntInd`. For a closed entity it stops when `PntInd` equals `Pnts.Count - 1`. The comment and the new bound say that for closed figures `Pnts` carries a repeated start and a repeated second point at the end. Stopping at `Count - 1` therefore still visits the repeated start, and the rebuilt closed polyline probably gets a duplicate of vertex 0. The test is an equality test, `<>`, and `PntInd` can probably jump forward by more than one when a whole arc range from `Ranges` is consumed at once. If it steps over the stop value, the loop never meets it and can run past the end or fail to end.

I want to change the bound to `Count - 2` for closed figures, which skips both repeated tail points, and to use `<` instead of `<>`. A lone `<` would stop the overshoot, but it would still emit the duplicate start. Changing only the offset would still leave the jump risk. Both parts are needed. Open figures keep an offset of 0, and with `<` they should behave as before when the index lands exactly on the count.

The test builds a closed 3D polyline: 0,0 and 40,0, then nine points 10° apart on an arc centred at 40,10 with radius 10, from −80° to 0°, ending at 50,10, then 50,40 and 0,40. It should pin down exactly five vertices with no repeated start, `Closed` still true, and a bulge of about 0.4142 (tan 22.5°) on the segment leaving vertex 1.